Building a search condition for a hierarchy level breaks when the current form control is not a SearchFormControl. The repository field lookup should work for any form control that carries a RepositoryFieldID, so searches built from other control types still resolve the field's data type.

Right now, the repository field lookup inside the invisible-columns region casts currentField with "as SearchFormControl" before reading RepositoryFieldID. If the control is some other implementation, that cast yields null, and reading RepositoryFieldID throws inside the FirstOrDefault predicate. That happens only after the presentation-type filter has matched, since the && evaluates it first. The predicate only needs RepositoryFieldID, and that property probably lives on the IFormControl interface. So the cast should target IFormControl, not the concrete class. Adding a type check with a fallback would just hide the real requirement.

The filter on PresentationType "1" or "2" and the later BuildSearchCondition call stay as they are. RepositoryField now has a PresentationType property, so the comparison compiles. A test should pass a non-SearchFormControl IFormControl whose RepositoryFieldID matches a field with PresentationType "1". It should then check that the condition is built with that field's DataType. A SearchFormControl input should still behave the same way.